The pre-flop coaching gives advice that does not follow its own table. A malformed table line still stays in the table with default or half-filled fields and can match real spots. Rows that use the "@" wildcard for the action only match a literal Any action. Hand lists that mix class tokens such as "C" or "Grbg" get expanded as if they were single hands. When several rows match, the last one is never chosen. The advice should follow the table as written, with random choice among all matching rows.

Right now the PreFlopRow constructor calls parse and ignores its result. The parse summary says it only logs and returns false on failure, and the Table constructor adds every row anyway. In match, the action check compares _playerAction to the incoming action directly, so a row whose action is the "@" wildcard (stored as ActionType.Any) gains no point for real actions. In the hand-list parser, only tokens containing 's' or 'o' count as already qualified. That sends "C" or "Grbg" into the expand branch, which is wrong for a class. When more than one row matches, the pick uses Next(rows.Count - 1). Because the upper bound of Next is exclusive, the last candidate can never be drawn, and with two matches the first always wins.

I want the constructor to keep parse's result in a read-only flag and have Table add a row only when that flag is true. I prefer this to throwing from the constructor, because one bad line should not stop the whole table from loading, and parse already logs. In match, Any on the row side should count as a hit. The class tokens "SC", "C" and anything containing "Grbg" should go straight to str2HandType. The random pick should become Next(rows.Count). For a single match the index stays at its default. A picked row number of 0 still means "no advice" with code 1.

The flop and river coaches share the same patterns, so they need the same flag, the same table filtering and the same Next bound, to keep the behaviour consistent. Tests should check several things. A deliberately broken line must not appear in the table. An "@" action row must match a call or a raise. A list such as "AKs,C,Grbg" must produce the class types and not expanded hands. With two matching rows, both indices must turn up over repeated draws.